When the bad-debt data load returns nothing, the AR Bad Debt screen crashes with a null reference while it binds its four status grids. It should handle the empty result without throwing, so users can keep working on the screen when no data comes back.

Right now, after the load block, the method sets the DataSource of gctrNone, gctrBDR, gctrBD and gctrBDWithBDR from myDataSet.Tables["None"], ["BDR"], ["BD"] and ["BDWithBDR"]. The comment above those lines even says they run when the load returned null. In that case myDataSet is null, and the first Tables access throws a NullReferenceException. So any failed or empty load takes down the form instead of leaving the grids as they are.

The smallest fix is to wrap the four assignments in a null check on myDataSet and correct the comment to match. I considered clearing each DataSource to null in an else branch, but leaving the grids untouched is simpler. Whatever the code above this point does on failure, such as a message, probably still needs a look so the user is told.

A test should run this path with a load that yields null and check that no exception is thrown. It should also check that a non-null DataSet still binds each grid to its named table.